Opening an endless mode's intro from the Home screen's mode list, then backing out with the list's close button or the Escape/back key, leaves Home changed. Touching the mode button records the mode before its intro has even been accepted. After backing out, Home should be exactly as before: still the Home scene, the settings button still usable, and a further back press quitting the app.

Today OnEyesightModeBtnDown, OnConcentrationModeBtnDown and OnInvertModeBtnDown each write Singleton<GameMgr>.Instance.curGameMode first. Only then do they check HasModeIntroShow and return early to show the intro. The comment there says this is deliberate, so the mode is recorded while the intro shows. But the intro can be left without OnOKBtnClick by the list's close button or by the back key. Then the picked mode stays in curGameMode even though nothing launched. Home's settings touch panel and back-key handling probably read that state, which would explain why Home no longer behaves as it did.

I'll move the assignment past the intro check in all three handlers, just before the HomeScene dispatch. OK calls the handler again, so the launch path still sets the mode. Keeping the early write and undoing it in every exit path would be more fragile. The test should open the list from Home and pick eyesight with its intro still unseen. After closing the list, the scene must still be HomeScene and SettingBtnTouchPanel enabled. Then it should pick concentration and press Escape once: the panel must stay enabled, and a second Escape must set EngineHost.QuitRequested.